The weapon factory can build a weapon for a cube type, but nothing can look up the weapon object already sitting at a grid position on a given player's machine. Beam and shot effects need that object to act on the weapon that fired. The lookup should return null when the player has no machine.

Today WeaponFactory only has efk. It builds a weapon from the cube prefab for a type id and stamps gridPosition on each BaseWeapon part. It has no way back from a player and grid position to the live object. The interface is gaining GetGridGameObject for this, and the beam tests probably depend on it. The machines already live in CubeRegistry, so I'll inject it as Machines, the same way ObjectFactory is injected. I'd rather reuse the registry than keep a separate table of built weapons, which could drift from the machines as cubes are added or destroyed.

The edge case is a player whose machine doesn't exist. In that case GetEntities would likely fail, so I check MachineExists first and return null. When the position holds no cube, I assume GetCubeObject returns null itself; that still needs a look. Tests should check that a known position returns the right object and that an unknown player returns null.